Field positions come out wrong when the page size of a scanned document differs from the template's page size. The size-difference correction seems to use the wrong page's template size, or none at all. Separately, when no matching region is found, the code crashes instead of simply reporting failure. Both should behave correctly.

Right now, when a layout field has a positive one-based `fl.Page`, `PageSizes` is stored under that one-based value. The overload that receives a zero-based `page` looks the size up at `page + 1`, which matches. The old comment itself admits that other callers use several different indexes, so those callers probably miss or pick the wrong page. The horizontal and vertical offsets are then computed from the wrong size, or not computed at all. I want one rule: the key is the zero-based page index. So I store under `fl.Page - 1` and have the zero-based overload look up `page` directly. I prefer this to adding more `+1` adjustments at each call site. The other callers of `PageSizes` still need a check to confirm they pass zero-based indexes, since I am assuming that is what they do.

The second issue is in the loop that picks `archosen`. If nothing matches, it leaves the loop with `archosen` still null, and the step after reading `pageSize.Size` reads `archosen.DefaultText`, which throws. Returning false there fits the method's boolean result. Tests should cover two things. First, a multi-page template where page 1 and page 2 differ in size, checking that the offsets use the correct page. Second, the case where no region matches, which should return false without throwing.